When the host taps a UI button that the guide is pointing at, the button fires twice instead of once. The guide's window forwards raw touches to whatever lies under its hole, and the button also gets the tap through the EventSystem. A single host tap should land exactly once on a UI target, even with a guide step open over it. Taps on non-UI objects should keep working through the game's own raycasts as they do now.

Right now `Tap` works out a screen point: from the raycaster's event camera if the object sits under a `BaseRaycaster`, or else from `Camera.main`. It sets `EventSystem.tapTarget`, then calls `Input.SetTouch` down, runs frames for 0.1s, and calls `Input.SetTouch` up. For a UI object, the EventSystem path already delivers the click. The raw touch is still visible to any code that reads touches directly, though. The guide window probably reads those touches and passes the click on to what is under its hole, so the button is clicked a second time.

My fix is to split the press by target kind. When there is a raycaster, I press the mouse pointer instead, by setting `Input.mousePosition` and `Input.SetMouseButton(0, ...)`. That is the pointer the input module reads, and no raw touch exists for the guide to forward. Non-UI objects still get `Input.SetTouch` at the camera-projected point, so world taps keep behaving as before. A small `Press(bool ui, ...)` helper keeps down and up symmetric. I could instead change the guide so it ignores touches that the host injects, but that puts test-host knowledge into game code. Keeping the fix in the host's input choice is narrower. One thing I still need to confirm is that the input module really reads the mouse from this `Input` shim.

The test should open a `UIGuideWindow` on a step aimed at a `ButtonPress` under the Main group, with click pass-through on. It should tap the button, wait, and assert exactly one click. Afterwards it should close the window and destroy the object.